The local database code is one large class that mixes connection handling with ticket, truck and session storage, and none of it can be exercised from tests. I want the storage split by concern and the connection layer usable from a test project, with the existing menu actions still working.

Right now the main form's debug and maintenance menu handlers reach the database through the fully qualified Repository.SQLiteDb. They use its Conn to delete every Ticket row, and they call StartDebugInsert, StopDebugInsert and ClearDebugTable. I am moving ticket, truck and session storage into their own repository classes. SQLiteDb stays as the connection, Init/Close and thread-safe transaction layer, and it sits in the root WeighbridgeModule namespace so that tests can bring it in with a plain using. Once it moves, the Repository.-qualified references in this form no longer compile, so these handlers should use the bare SQLiteDb name. I could keep an alias in the old namespace, but one name is less confusing than two. The handlers' behaviour stays the same, and the delete-all still uses Delete(x => true).

Other call sites that still use the qualified name need a look. The tests should give each case a fresh data folder where SQLiteDb.Init succeeds and Close runs at the end. They should check that tickets get consecutive numbers from a reset seed (1230001, then 1230002), that saving a ticket changed elsewhere throws an ApplicationException, and that tiered charges stay within the minimum and maximum price.